The UI tests for the read-timer sample repeat the same block of control-state checks in more than one test: the configuration controls, Start, Stop and Trigger are checked by hand after starting and after stopping. The copies can drift apart. I want a single shared check of the "running" versus "idle" control states, so every test asserts the same rule and stays easy to read.

Today StartShowsTheRunningTimerAndLocksTheConfiguration loops over the `configuration` names and asserts each control is disabled, then asserts startButton disabled, stopButton enabled and triggerButton enabled. The stop test further down has the same structure inverted: configuration enabled, startButton enabled, stopButton and triggerButton disabled. The rule is the same in both places, flipped by whether the sample is running. Having it spelled out twice makes it easy to update one copy and forget the other. Also, the button asserts carry no message, so a failure does not say which control was wrong.

I'll add a private helper that takes a `running` flag and asserts `Find(name).Enabled == !running` for each configuration entry and for startButton, and `Enabled == running` for stopButton and triggerButton. Both tests then call it with true or false. Comparing against the flag with Assert.True plus the control name as the message keeps one code path for both states and says which control failed. It is better than two separate helpers, which would bring the duplication back. Behaviour of the tests stays the same: the same controls are checked for the same expected states, and nothing in the production form changes. Other tests that check these states could probably use the helper too, which is worth a look.